When the converter gathers the plain text of an element, such as a list item, the text comes out in the wrong order. Loose inline text that follows a paragraph or other block is placed before it, and blocks are run together with spaces. The text should keep document order, with one block per line.

Both places that collect a walker's text do the same thing. The list-item branch and the static helper that walks a node's children each build `_inline.ToString()` followed by every entry in `Blocks` with a leading space, then pass the result through `Lines`. But `_inline` holds only what is still pending, meaning text seen after the last block was closed. Putting it first moves trailing text ahead of earlier blocks, and the spaces hide where one block ends and the next begins. I will add a private `Text()` method on the walker that calls `Flush()` first, so pending inline text lands in `Blocks` in its proper place. It then joins the block texts with "\n", and both call sites will use it. This is better than only swapping the concatenation order, which would still lose the block breaks and keep the logic written twice.

The list item still calls `ReplaceLineEndings(" ")`, so its bullet line stays a single line. `Text()` no longer goes through `Lines`. I need to check that `Flush` trims and skips empty inline text, or blank or padded lines may appear. A test should cover an element with a block followed by loose text and check both the order and the line breaks.